The anchor stand-off compression check computes the critical stress wrongly for slender anchors. It tests the wrong slenderness ratio, and the elastic-buckling branch uses 0.877·Fy instead of 0.877·Fe. The report states the same wrong formula. Capacity and report text should both follow the AISC 0.877·Fe expression.

In the calculator, Fe is built from LcStandOff / r. The branch test, though, compares LcStandOff / le against 4.71·√(E/Fy). So the choice of formula hangs on a different ratio from the one used for Fe. In the elastic branch, Fcr is also set to 0.877·ConnectorFy, where it should be 0.877·Fe. Slender anchors therefore get an overstated capacity. The report writer mirrors this mistake: its else branch prints "0.877 · F_y", even though the value it shows is ctx.Fcr.

I will store the branch outcome in ctx.FcrStandOffFstEq, base it on LcStandOff / r, and use 0.877·Fe in the else case. The report can then pick its branch from the same flag that the calculator used. Its elastic text should read F_e. The first branch of the report still needs a look to confirm it tests that flag. A test should pin a case just above the limit, where Fcr must equal 0.877·Fe. It should also check that the report picks the matching formula text.